Callers need to ask every ad network whether an interstitial or a rewarded video is still loading, so they don't fire duplicate load requests or misreport state. The BaiSi and XiaoMi adapters can't answer that yet. They should report "not loading" because they don't track it.

The BaiSi adapter inherits from AdBase and implements IAdHelper. It answers loaded-state queries by calling into the native helper. For example, the interstitial check calls adAppHelper.Call<bool>("isFullAdLoaded"). Nothing on this class answers whether a load is in progress. The base class is apparently gaining loading queries for interstitials and rewarded videos, so each network adapter needs an answer. The native BaiSi side exposes no loading flag I can rely on. I could add a guessed call like an "isFullAdLoading" method, but that risks a runtime failure on the Java side. The honest option is to override InterstitialAdsIsLoading and RewardBasedVideoIsLoading to return false.

XiaoMi gets the same overrides. It has no rewarded video, so its reward loading is trivially false. The other adapters and the AdBase/IAdHelper declarations probably need matching updates. A test should assert that both queries return false on these adapters, and that the existing loaded checks behave as before.